When a user disconnects from a TCP tunnel component, non-host clients fail because the disconnect handling assumes a per-user connection map exists, and that map exists only on the host. On the host, proxy connections are also disposed or sent to while the connection map lock is still held. Disconnects should clean up correctly on both hosts and non-hosts, and slow socket work should not stall other users' connections.

In the user-disconnect path, the code sends an empty direct message and then does `lock (_connections)`. On a non-host, `_connections` is null because non-hosts keep only `_hostConnection`, and locking on null throws. I'll check for a null map first. In that case I take `_hostConnection` into a local, clear the field, dispose the local with a null-conditional, and return. Clearing the field before disposing means a second disconnect finds nothing to dispose.

In the authority branch of the message handler, `connection.Dispose()` and `connection.Send(data)` both run inside the lock. Connections finish on their own threads and take the same lock, so blocking socket work there can stall or deadlock them. I'll declare `connection` before the lock, do only the lookup and `Remove` under it, and dispose or send after releasing it. The early exit for an unknown user still has to skip that later code, so `connection` is never null there. A test should check three things: a non-host disconnect disposes the host connection without throwing, a host disconnect removes the entry and disposes it, and a repeated disconnect is harmless.